Data set and variable status values are expressed through several overlapping sets of names across the runtime, so one part can mark a state that another part never recognises. The status bar, the serial number display and the change checks should all agree on a single set of status values.

After loading, this code resets every variable whose ID starts with "ChangeCounter" to -1 with the status idLocked. It then sets devData.DataSetState from InstanceVariables.DataState.Online, which belongs to a different enum from InstanceDataStatusTypes. The status bar now casts DataSetState to InstanceDataStatusTypes and switches on allDataLoaded, defaultData, invalidModified and validModified. A value taken from another enum probably matches none of those cases, so the earlier icon would stay visible. Other places have already moved their ok, usable, notKnown, changed and statusLoc* checks to the same four names, so this spot has to follow.

I set DataSetState to (int)allDataLoaded, because the set is fully read and the status bar should clear. I mark the ChangeCounter variables as defaultData, since -1 is a placeholder and not a real device value. I leave ModifiedInDevice as Modified. Any remaining reader that still tests for idLocked needs a look. A test should check three things after loading: DataSetState equals (int)allDataLoaded, the ChangeCounter variables are -1 with defaultData, and the status bar panel is cleared.